The user-data code that loads and saves the player's profile and owned-tank XML names its local isolated-storage handle `stork`. It is a misspelling of "store", and it makes the load and save paths read oddly. Similar misspellings have built up across the project, such as `fubenNnme`, `mapElemen7`, `Positon`, `backMaillTime`, `changTank` and `lenght`, and they are being cleaned up together. I want this file's storage handle to read correctly. Loading and saving must behave exactly as before: the same files, the same directory, the same file modes and the same XML.

There are two places in this file where an `IsolatedStorageFile` comes from `GetUserStoreForApplication()` inside a `using` block, and both call the local `stork`. The first is in the loading code. It checks `FileExists` for the profile file under `用户信息` and, only if that file exists, opens both the profile file and the owned-tank file with `FileMode.Open`, parsing each into an `XDocument`. The second is `baocun()`. It builds the two documents from strings, creates the `用户信息` directory if `DirectoryExists` returns false, and writes both files with `FileMode.Create`. `stork` is passed to each of these calls. The name is simply a typo for "store", and nothing depends on that spelling.

Because each `stork` is a local declared in its own `using` statement, renaming it touches nothing outside this file. It does not reach callers, serialized data or the other files. The rest of the batch fixes similar typos the same way: constructor parameters, private fields and one public property. I'll take `store`, since that is the word every nearby call already suggests (`GetUserStoreForApplication`, "isolated storage"). Something more descriptive like `userStore` is possible, but `store` is short and matches the intent.

The main risk in a rename like this is missing an occurrence and leaving a dangling identifier. In the load block the handle is used three times: `FileExists` and two stream constructors. In `baocun()` it is used four times: `DirectoryExists`, `CreateDirectory` and two stream constructors. All of them have to change together. There is a second risk: some other identifier or string in the file might happen to contain "stork". I'll check this with a search rather than a blind replace. The file paths, the Chinese directory and file names, the `FileMode` values, the comments about which file is checked and about truncation, and the XML construction all stay exactly as they are.

I am deliberately not touching other questionable things here. The loader only checks for the profile file and assumes the tank file is there too. Streams and readers are disposed by hand, and some of that disposal sits inside `using` blocks. Those belong in separate changes. Mixing them into a rename would hide a behavioural change inside what should be a purely cosmetic one.

There is no new behaviour to test. The useful check is that the project still compiles. After that, a round trip should show that nothing else moved: call `baocun()`, then run the load path, and confirm that both XML files are written under `用户信息` and read back with the same level, tank and coin values. That round trip holds whatever the local is called, so it confirms the rename is safe rather than testing the rename itself.